The friend-point summon is not covered by a test. A user who holds 500 FP should be offered as many 200-point draws as they can afford: two, shown as "2連召喚" at "400pt(所持500pt)". Doing it should run one gacha/exec call, add two cards, and leave 100 FP. Coming back to the confirmation with that balance should show the not-enough-friend-points warning. This needs to be pinned down so regressions in the friend gacha are caught.

The gacha tests cover the ore path, such as the refusal with a way to the shop, but nothing drives the friend-point summon from end to end. From the expected labels, a freshly registered user past the tutorial probably starts with 500 FP, and a friend draw costs 200. So the button should read two draws for 400pt with 500 held. I'll play the flow through MenuGlobal.OnSummonsClicked, tab_0, OnFriendPointGachaClicked and the confirmation's OnGachaEcexClicked, reusing the existing LongPress sequence for the summon animation. Then I go back and open the friend summon a second time. The first "screen" captures the button labels. The second captures the confirmation, where with 100 FP left it should show labelWarning with "Gacha Warning Not Friend Pt".

The test should pin down several server-side facts as well as the labels. There should be exactly one gacha/exec call, so the batched draw is one request and not two. Cards should grow by exactly two. FP should end at 100, which confirms the server deducts 200 per draw and doesn't overcharge. The leftover case matters because 100 is above zero but below one draw's cost. That is the boundary where the client must warn instead of offering a zero-draw summon. If the server or the client doesn't behave this way yet, the test will show it, and those pieces probably need a look as well.